In the procurement return report, the detail (明细) tab's line grid does not show which delivery each returned line was taken from. The header grid only gives a "DeliveryNo," summary in Remarks. Users need the per-line delivery number to trace each returned item back to its source delivery.

The report test today opens the report and clicks tsbtnSeach. It then reads the header grid dgvReturn. It checks two things: that the single row's Remarks equals the stored delivery's DeliveryNo followed by a comma, and that its Status is among the values ticked in chklStatus. Nothing covers the detail tab. Most likely the query behind dgvReturnDetail does not select the source delivery number per line, so those lines carry no DeliveryNo. The fix probably belongs in the detail query or in the data layer that feeds it, joining each return line to the delivery it came from. That is more reliable than parsing the comma-joined Remarks string, which loses which line belongs to which delivery.

For the test, I switch tabDetail to index 1, search again, and pump events. I then read dgvReturnDetail's DataTable before closing the report. The test should pin down that both return lines exist, in order, and that each one's DeliveryNo equals the stored Delivery row 0's DeliveryNo. The existing header assertions stay as they are.